When the two endpoints of a connection are closer together than the configured segment distance, building the connection divides by zero segments and breaks. Separately, a connection that is disabled and re-enabled stops saving its state on game save and stops handling room changes. Both should keep working.

When the chain is built, the code divides the start-to-end distance by connectionSettings.distance and floors the result to get the segment count. It then divides the distance by that count to get realLength, which it writes back into connectionSettings.distance. If the endpoints are closer together than one segment length, the floor gives zero. The division then yields infinity or NaN, and that bad value is also stored back into the settings. Clamping the count to at least one fixes both problems. A single stretched segment is a reasonable result, and clamping is simpler than refusing to build. A test should place the endpoints less than one segment length apart and check that exactly one segment is built and that the stored distance is finite.

For the events, the subscriptions to Content.Saving and Content.AfterPlacingOnRoomChange probably live only in Start or Awake, while OnDisable or OnDestroy probably unsubscribes. If so, re-enabling the object leaves it deaf to both events. I'll subscribe in OnEnable, removing each handler first so repeated enables never register a handler twice, though Start, which runs after OnEnable, could still add a second registration if it also subscribes. Whatever subscription Start does may then be redundant, which still needs a look. A test should disable and re-enable the component, raise each event, and check that each handler runs exactly once.